The condition-to-SQL helper in ZentatorWs is public, so it looks like part of the web service's callable surface even though it is only an internal helper. It should be reachable only from inside the class, keeping the service's API limited to its real operations.

ParamCondition takes a raw condition string such as "KOLON='değer' AND KOLON2=5", or an assignment list joined by commas. It walks it with a regex and returns SQL that uses @P0, @P1 placeholders, adding the literal values to the caller's Values list. It carries no WebMethod attribute, so it is not an exposed operation. Still, its public modifier makes it part of the class's public API, and it reads as if outside code should call it. It is a building block for the service's own queries, so narrowing it to private fits its role. I leave its logic and signature as they are.

Making it private is a one-word change. Before I do it, I need to confirm that nothing outside ZentatorWs calls ParamCondition. Any other page or class that does would fail to compile, and probably there is none. A successful build proves that. Nothing should change at runtime, so a check should confirm that existing service calls that depend on this helper still produce the same parameterized SQL.